When an objective (obiettivo) is saved, its last-modified date never reaches the database. This is true both when a new objective is inserted into TObiettivi and when an existing one is updated. The object has a DataUltimaModifica value, and it is even passed along with the query, but the stored row's DataUltimaModifica column is left untouched. So the database cannot tell when an objective last changed, and anything that relies on that date sees stale or empty values. Saving an objective should store its last-modification date together with the other fields, on both insert and update.

Today the update method for TObiettivi builds a parameter list that already includes DataUltimaModifica. The SQL text, though, sets only idDettAppuntamento through idDettaglioAppuntamento and filters on IdObiettivo. A comment explains that DataUltimaModifica has no placeholder and sits last on purpose, so it cannot shift the positions of the other parameters. That tells me the helper binds parameters by position, probably because the provider uses positional placeholders. The insert has the same gap: DataUltimaModifica is added to the list, but the column and value lists stop at idDettaglioAppuntamento. In both places the value is passed and then ignored, which is why the column never changes.

The fix is to write the column in both statements. For the insert this is simple. DataUltimaModifica is already the last parameter in the list, so I append the column and @DataUltimaModifica at the end of both lists and the order still lines up.

The update needs more care because of the positional binding. IdObiettivo is the last placeholder in the SQL, in the WHERE clause. If I add "DataUltimaModifica=@DataUltimaModifica" to the SET list while that parameter stays after IdObiettivo in the list, a positional provider would put the date into the key comparison and the id into the date column. So I move the DataUltimaModifica parameter to just before IdObiettivo, matching its new place as the last SET item. I also drop the comment that no longer holds. I could rely on name-based binding instead, but the existing comments make clear the code is built around order, so I keep the order right.

The parameter type stays DbType.Date. That may cut off the time of day, which is worth a look later, and other queries are being widened to DateTime for similar reasons. It is not part of this fix. If DataUltimaModifica is unset, the object's default value is now written to the column, where before the column kept whatever it held. It is worth checking that callers fill the field.

A test should insert an objective with a known DataUltimaModifica and read it back. It should then update the same objective with a different date and check three things: the date is stored, only the row with that IdObiettivo changed, and idDettaglioAppuntamento still holds its own value. That last check guards against the parameters being bound out of order.